The app's "print patient list" menu command has no end-to-end test. Today the UI tests close every modal dialog as soon as it appears, so the print dialog is always dismissed and nothing ever reaches a printer. A regression in printing, such as a missing patient name, wrong formatting or a job that never gets sent, would go unnoticed. I want a test that selects a record, prints the patient list on the CI machine's real printer, and checks that the printed output contains the expected patient.

The test class runs a timer, chiudiDialoghi, that finds every open modal form and calls Close on it, counting each one in dialoghi. That keeps the tests from hanging on message boxes. It also means any print dialog raised by stampaListaPazientiToolStripMenuItem_Click is cancelled, so the print path never runs. To exercise it, the timer has to confirm the print dialog instead of closing it. I add a field, stampa, that is false by default, so existing tests keep their behaviour. When it is set and the modal's Text is "Print", the timer clicks the form's AcceptButton. Other dialogs are still closed. This relies on the standard print dialog having an accept button and that exact title, which probably holds only under the CI's locale, so it needs checking.

For the check, the CI environment's printer is cups-pdf, which writes each job as a PDF under ~/PDF. I snapshot the files there before printing, trigger the menu handler, and wait for a new file whose text contains "- BIANCHI LUCA (BNCLCU60E10H501X)". I extract the text by running pdftotext to stdout rather than pulling in a PDF library. The directory may not exist until the first job, so both the snapshot and the wait condition guard on Directory.Exists. Diffing against the snapshot avoids matching output left by an earlier run.

The test first selects the record in lst_creg matching id, then waits until lst_anagrafica_assistiti fills, so the printed list isn't empty. Because stampa is a field set only inside this test, I assume each test gets a fresh instance, as xUnit normally does, and that it doesn't leak into other tests.